Across the VelvoLio Windows app and its FolioSpace and Launcher code, many files carry using directives that nothing in them references. This clutters the file headers and produces IDE/analyzer noise. The goal is to drop the unused imports so that behavior and compilation stay unchanged.

This file imports a long list of namespaces: System.Net.Http, Microsoft.UI, Microsoft.UI.Windowing, Windows.Graphics, several Microsoft.UI.Xaml sub-namespaces, System.Net.Security, System.Net.WebSockets, Windows.Storage.Pickers and WinRT.Interop. The code in the file no longer uses most of them, probably because they are left over from features that moved into other partial files of MainWindow. I keep System.Text.Json, Microsoft.UI.Xaml, the VelvoLio namespaces, Media.Imaging and System.Runtime.InteropServices, since the remaining code still uses them. Other files get the same cleanup, including redundant System, Collections.Generic, IO and Linq imports that implicit global usings probably already supply.

I remove the directives instead of suppressing the analyzer warning, because suppression would hide real leftovers. The main risk is an extension method or type that is only resolved through one of these namespaces. Pickers and WinRT.Interop helpers are typical cases. Aliases like HorizontalAlignment elsewhere need the same check. A clean build with warnings checked is the test that pins this down, because nothing changes at runtime.